The shared application state is split across several places with inconsistent, mostly French names: a flash reader and a flash connection, a list of ECUs, a customer-folder flag, and a slot holding a pre-built fault-code page. Each page reaches into a different holder, so it is hard to tell which state is shared and what it means. I want one consistently named shared state that every diagnostic page, including the ECU selection page, uses in the same way. Behaviour should not change: the same ECU list, the same cleanup on entry, and the same navigation to the fault-code page.

Today the ECU selection page works through AppState fields named reader_FLASH and Variable_connection_FLASH, which it closes on entry inside try blocks that swallow failures. It also uses Liste_des_ECU, which supplies both the list items and the lookup after a click; GenererDossierClient, which picks the navigation path; and pageDTC_Generic, where a DTC_Generic page is parked before ChoixTechno opens. Other pages keep the same kind of state on MainWindow statics or on myAppParam. The airbag and power-steering pages even store their per-ECU request strings on MainWindow. So one connection and one reader go by three or four names depending on the file.

I am moving everything onto AppState under names that say what each field is: DbConnection and DbReader for the shared database objects, CarModelEcu for the ECUs of the selected car, IsAutoDetect for the flag, and LastResult for the parked page. On this page that is a rename only. I could add aliases that map the old names to the new ones, but then both names would live on and readers would still wonder which one is real. Renaming at every use site is cleaner. Values that belong to a single page, such as the frames and expected replies, become private fields of that page rather than more AppState members.

The logic stays as it is. Closing on entry still ignores the failure when nothing was opened. The match loop still compares get_name() against value_selected_ECU.Name and reads index ii-1 after the loop. That loop has no bound and runs past the end if no name matches, so it still depends on every displayed name coming from CarModelEcu. I am not widening this change to fix it, and I will not describe it as correct. The branch still goes straight to DTC_Generic when IsAutoDetect is false, and otherwise stores the page and opens ChoixTechno. I will reword the comment to say that the interface wizard opens LastResult once the technology is chosen. I still need to confirm that the wizard actually reads LastResult and that the field's type accepts a DTC_Generic.

Other code has to follow. Every reference to the old AppState names, the MainWindow statics and myAppParam has to move, or the build breaks. The fault lists also switch to a common Record type in several pages. I need to check that nothing still writes to the old fields through reflection or data binding, because those uses would not fail at compile time.

A test should pin down four things. Selecting an ECU copies the car name, car reference, equipment ids and perf-code list from the matching CarModelEcu entry. With IsAutoDetect false, the app navigates straight to the fault-code page. With it true, LastResult holds a fault-code page for the selected ECU and ChoixTechno is shown. Opening the page when no reader or connection was ever opened still does not throw.